The settings form uses an unclear flag name, SdhInit, to hold back phone-filter updates until loading finishes. Anyone reading it has to guess what the flag means. The name should make that purpose obvious, and the form must behave exactly as it does now.

In FrmIndonetworkCoIdSetting, the field SdhInit starts false. The Load handler calls SetCfg(Session.Cfg), sets the flag to true, and then calls SetFilterPhoneInitial. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged call SetFilterPhoneInitial only when the flag is set. This probably keeps the controls that SetCfg fills from setting off the filter logic while loading. PhoneFormat_SelectedIndexChanged still writes Session.Cfg.PhoneFormat every time, flag or no flag. The name does not say any of this, so I am renaming the field to IsInitialized, which matches the bool naming style used elsewhere, such as IsProcessing.

This is a rename only. The field stays private, its default stays false, and the three places that use it read or set it in the same order. I need to check that nothing else refers to the old name, for example a designer partial. There is no new behaviour to test. A build, plus opening the form once to see the phone filter start up as before, should be enough.